Navigating to the login screen, and to several other screens, uses a different ViewModelLocator key depending on the caller: LOGIN_PAGE, LoginViewModel, LoginVM, LoginSwitch, NAL_Landing. Each destination should have one consistent name, so navigation is predictable and easy to find and maintain.

This forgot-password view model sends the user back to the login screen in two places. One is after ForgotPasswordAsync succeeds, passing LoginPageParams with a success message. The other is in Cancel. Both use ViewModelLocator.LOGIN_PAGE. Elsewhere the same kind of destination is reached through LoginViewModel, LoginVM, LoginSwitch or NAL_Landing. Other screens have this kind of spread too, such as MyProfile, PromoCodes, PaymentMethods and ShoppingCart. Whether each of these keys really resolves to the same page still needs a look. Either way, the mix makes it hard to tell whether two calls go to the same place.

I am settling on one descriptive name per screen, Login here, and pointing every caller at it. I am not adding aliases, because aliases would keep the confusion going. In this file both NavigateTo calls switch to ViewModelLocator.Login, and the LoginPageParams argument stays exactly as it is. ViewModelLocator and its page registrations also have to change so the new keys exist and the old ones are gone. A test should confirm that Login resolves to the login page and that the success message still arrives there.